The code that sizes and positions the background frame behind the rows keeps that frame's RectTransform in a variable named `rt2`. The name says nothing about what it holds and hints at an `rt1` that doesn't exist, which makes the layout block harder to read and maintain. Give the variable a name that describes it, and leave behaviour exactly as it is.

After the frame object is renamed to `Marker + "Box"` and activated, the code casts `frame.transform` to a RectTransform called `rt2`. It then copies `anchorMin` and `anchorMax` from `first`, sets a centred pivot and unit scale, sizes the frame from the `min`/`max` bounds, and places it at their midpoint. The numeric suffix is meaningless here. A reader has to go back to the cast to learn that `rt2` is the frame's rect and not some second row rect, even though `first` is the name used for the row. I'll rename it to `frameRect` so it pairs with `frame`.

This is a local rename only, so every use inside this block has to change together. The assignments, the order of operations and the `SetAsFirstSibling` call stay exactly as they are. I could rename `first` as well, but it already reads clearly next to the existing comment, so I'm leaving it. Nothing outside this method should refer to the local, but I'll check that it still compiles. No new test is needed: existing layout behaviour should be unchanged, and a compile plus any current UI checks should confirm it.